When long text is wrapped for printing on a real printer page, the lines run past the requested width on the paper. Wrapped lines should stay inside the given width on printer pages at any resolution, just as they already do on screen.

Right now the width measurement that wrapping relies on uses the printer Graphics' MeasureString whenever PrintArgs is a PrintPageEventArgs. PrintText does not draw plain text on a printer page whose DpiX is not 96. It draws a GraphicsPath there, and that path comes out wider than MeasureString reports. So a line the wrapper thinks fits actually overflows. Mono's 300 dpi printer is the case I'm aiming at. The fix is to measure the same thing that gets drawn. When DpiX isn't 96, I build a path with AddString using the font family and style, with the size in points scaled by 100/72, and return the right edge of its bounds. This matches what PrintText renders far better than adjusting MeasureString by some factor. Pages at 96 dpi and non-print measurement keep their current paths.

Some edge cases. Appending "" to rub guards against Nothing. The path is built at origin (0,0), so Right is effectively the width, and GenericDefault keeps the layout consistent with the drawing. I still need to confirm that PrintText really uses the same em-size conversion. The test should render TextLongprint onto a 300 dpi bitmap wrapped in PrintPageEventArgs, with a long repeated-word string, width 300 and start 20. It should then assert that the rightmost dark pixel falls between 280 and 321.